In the color-loading code, the local variable that holds each top-level JSON entry is called `list`, while the code also reads `.list` on it (and `.list` on `jsonObject`). Expressions like `list.list.Count` are confusing to read. Rename the variable so the code is easier to follow, with no change in behavior.

Inside the loop over `jsonObject`'s entries, the current code takes `jsonObject.list[i]` into a local named `list`. It skips the entry when that is null. When the key is "colors", it walks `list.list` and `list.keys`, reads each hex string through `ReadHexColor`, and adds the result to `colors` by name. The value is a `JSONObject`, not a list, so `list.list[j].str` reads poorly. I rename the local to `item` and update its uses in the null check, the loop bound and the body.

This is only a rename. The null skip and the `colors.Add` call stay as they are. That includes the existing comment that `Add` throws on a duplicate name, even one added by an earlier Read. A similar naming cleanup elsewhere renames `foundId` to `foundIndex`, so this fits that pass. No new test is needed. Any existing test that reads a "colors" block should pass unchanged, and it still needs a look to confirm no other reference to the old name is left in this method.